In PvP, the game makes up defenders: an opponent with no named defense gets its strongest heroes placed automatically, and any unit or defense building without an attack action of its own still attacks. Only the defense the player actually set up should fight, and an undefended town should fall at once.

Right now, after RefreshStats, the combat entry checks whether attack is still null. If it is, it builds one with CombatActionComponent.CreateBasicAttack and sets RangeMax to 6 for a fixture and 1 otherwise. So a defense building or a hero whose traits supply no non-ability action still fights. Together with EnsureDefenseHeroes filling empty defense slots, an opponent's town with no named defense shows defenders the player never chose. I am dropping that fallback rather than tuning its range or limiting it to fixtures. Any invented attack is the problem, and the only source of an attack should be LoadActions, where the first non-ability trait action becomes the attack. I am also updating that doc comment so it says "is its attack" instead of "replaces the basic attack".

The risk is that attack can now stay null. Anything that reads it, such as the AI, targeting or damage code, probably assumed it never was and still needs a look. With no real defenders, CombatEndConditions should hold at InitAI time and the fight should end immediately. Tests should pin down three things: an entry without trait actions has a null attack, a fixture no longer gets the range-6 attack, and an undefended town's combat ends as soon as it starts.